The combat tests in the sniper map no longer match how the player really shoots. Our simulated hit now aims the camera and fires the held weapon, so a shot obeys the gun's fire rate, needs the gun drawn and loaded, and spends a bullet. The combat tests still fire back to back. They pick the pistol by setting the gun index directly, and in one place they damage a gangster by hand. I want these tests to hit gangsters only through real shots, with the real timing and a real weapon switch. That way kills, headshots and damage are proven through the actual firing path.

Today the combat tests treat a hit as instant. The kill test fires three "hit 1" commands in a row, then a head hit, with no time between them. Two tests pick the pistol with `setCurSelectedGun(4)`, which sets the index and skips the draw and reload. The fighting-slot test kills its fighter with `SendMessage("ApplyDamage", false)`. That worked while Sim's hit was itself a direct ApplyDamage, but hit now turns the main camera to the target and holds the fire button for one frame. So each shot is limited by the weapon's readiness, its ammo and its interval.

The sniper rifle's interval is its FRATES, 1.2 s per the test comment. The shoot1 clip length is now derived from FRATES, so WeaponAnimR's shooting interval follows the gun. I put a 1.2 s wait before every sniper hit, including the head shot. The waits also cover the rifle's draw at round start. The kill count, the death-tag count, the coin reward and the single survivor should all stay the same once the shots land.

For the pistol I want a real switch, not an index change. Clicking SwitchBtn draws the pistol empty, so it reloads before it can fire. With the reload clip now 1 s, a 1.1 s wait gets it ready. Both pistol tests repeat this setup: start the sniper round, click the switch button, wait. So it goes into one small helper in the test class. The alternative is to keep `setCurSelectedGun` and force `canShoot`, but that would again bypass the path under test.

In the head-versus-body test the two pistol shots need a gap. I add 0.3 s, which is probably at or above the pistol's interval. If that is too short, the second shot is dropped and the 0.4 blood check fails, so it is worth confirming. In the fighting-slot test I wait 1 s after the map starts so the rifle is ready by the time I shoot. The fighter is then killed with the hit command. Because hit is 1-based over the active "Gangsters" objects, I pass the fighter's index in `gs` plus one. This relies on `Alive()` returning them in the same order as Sim's lookup, which is probably true since both query the tag, but I should check. The state checks after `wait 0.2` and `wait 8` stay the same.

The main risk is a silent miss. When the bullet count does not change, hit only prints a "no shot" line; it does not fail. So a test could wait on a gangster that was never hurt. In the slot test I assert right after the hit that the fighter's tag has become "GangstersDeath". The other tests already assert kills, headshot text or blood values, which would expose a missed shot.

The tests should pin down several things. Three body shots and one head shot with the rifle give four kills, one headshot and the right coins. A pistol body hit leaves level 1 blood at 0.8 and a head hit takes it to 0.4. A pistol hit followed by enemy fire lowers the player's blood. Killing the fighter by a real shot frees the slot for exactly one other gangster.